Result codes are spelled inconsistently across the codebase. Success appears as `Result.SUCCESS`, some codes are all-caps with underscores (`FAILED_NOT_EXIST`, `FRIEND_LACK_FREE_SPACE`), and lottery checks return their own `LotteryResultType`. We want one `Result` enum with consistently named members that every caller, including the UI and the tests, compares against. That makes checks uniform and readable.

In this card-pack display code, two places compare against `Result.SUCCESS`. The evolvable flag is true when `CanEvolveCard` returns success or `CardEvolveNotEnoughMoney`, and the summon routine runs after confirmation only when `CanSummonCard` succeeds. Once the enum's success member is renamed to `Success`, these comparisons must follow or the file won't compile. The logic itself stays the same: not-enough-money still counts as evolvable, and any non-success summon result still goes to `ShowAlertWhenCardCannotSummon`. While I'm here, I'll shorten `Dravonix.Co.Start` to `Co.Start`, since the file is already inside `namespace Dravonix.Unity`. I need to check that no other `Co` is in scope that would make the short name bind to something else.

The rename is project-wide, so every `Result.SUCCESS` comparison in other UI, tutorial and manager code has to move too. So does the lottery path that returned `LotteryResultType.SUCCESS`. Codes that merge or get new names, such as the friend-capacity and asset-not-found results, need their callers and any message lookups checked. A fight-server test should pin down that `CanCastSkill` returns `Result.Success` once the cooldown is cleared and `CastFail_WaitCd` while it is still running.